The upgrade windows reuse the weapon select status panel, and today the host setup gives that panel equip and remove buttons there as well, even though nothing in those windows handles them. The buttons do nothing when pressed, and nothing reports it. The equip and remove buttons should appear only in the character custom's weapon select window. Any other button whose handler cannot be found should log a warning instead of quietly doing nothing. The row lists and paged scrolls, which are currently set up by near-identical copies, should be built the same way everywhere.

At the moment the `SelectWeaponStatusPanel` shape always adds an `equipButton` and a `removeButton` and wires them to `OnClickEquipButton` and `OnClickRemoveWeapon`. This panel also sits inside the upgrade windows. There, `Wire` walks up the hierarchy, finds no component with that method, reaches its fallback and returns the button with no persistent call. The only trace of this is a comment saying such a button calls nothing. The result is two visible buttons that do nothing, and nobody notices.

I'll fix the panel by checking where it lives. If `GetComponentInParent(typeof(SelectWeaponWindow), true)` finds nothing, the panel is not in the weapon select window, so it should get neither button. I'll call `Blanks.Keep` on both fields and return. I expect Keep tells the later fill pass to leave those fields null on purpose, but I still need to confirm that in Blanks. I pass `includeInactive` as true because the window prefab is probably set up while parts of it are inactive, and an inactive ancestor should still count. I'm not adding a per-window exception list, because the question is simply whether the panel is under the one window that has these handlers.

Next, `Wire`'s silent fallback becomes a `Debug.LogWarning` that names the method and the button. Once the status panel no longer asks for handlers that don't exist, this warning should only fire for real wiring mistakes. Any warning that appears while setting up prefabs then points to a row or button that needs attention. I'd rather see that than get another dead button.

The rest of the work removes duplication the file already makes obvious. The weapon, clothes and chat list shapes each copy by hand the body of the existing `RowList` helper: a scroll view, a controller on its content, a row whose button is wired to the window's handler, a fill, and the row assigned as the scroll's `itemBase`. The weapon and clothes lists switch to `RowList` through `Blanks.SetIfNull`, which replaces their earlier early return on a set `dataListController`. The chat list keeps its unconditional `Set` as before and uses RowList's per-row callback to wire its `PlayButton`. The shop's Gold and Ticket nodes are built through `CategoryRow` and collected with `Select`/`ToList`. I still need to check that this helper gives each node its `nodeCategory` and a button wired to `OnClickShopTopCategory`, as the loop does now. The character select scroll and the gacha banner scroll in the other file build the same grid content and set the same `scroll` and `content` fields, so both will go through a new `PageScroll` that takes the owner, the scroll and the cell size (400×600 and 640×320).

One edge case needs checking. The old weapon and clothes shapes returned before building anything when `dataListController` was already set. With `SetIfNull`, the `RowList` argument is built before the null check runs, so I need to confirm what happens when the list is shaped a second time or the field is already assigned.

A test should check several things. A status panel under a `SelectWeaponWindow`, even an inactive one, gets both buttons wired. A status panel under an upgrade window keeps both fields null and logs no warning. `Wire` with a method that no ancestor has logs exactly one warning and returns the button. Each row list has its `itemBase` set to the row and the row's button wired with the row as argument, and the chat row also has its PlayButton. `PageScroll` leaves the grid's cell size, the scroll's content and the owner's `scroll` and `content` fields set as before.